The test host starts a local aiosmtpd mail server on the fixed port from the `port` app setting. When two test runs go at once on the same machine, they collide: the second cannot bind the port, or one run reads mail sent by the other. Each run should get its own mail server on a port nobody else is using. The code under test must still find that port through the `port` setting, as it does today.

Right now IniciaCorreo makes one aiosmtpd per process, and only when servidorCorreo is null or has exited. It gives it a fresh Maildir under the temp path, and it always listens on int.Parse(AppSettings["port"]). The Maildir is unique per run but the port is not, so parallel runs on one machine fight over the same listener. I'll pick a free port by binding a TcpListener to IPAddress.Loopback on port 0, reading its LocalEndpoint port, and stopping it. This leaves a small window in which another process could take the port before aiosmtpd binds it. I accept that window; it is far rarer than a fixed port colliding every time. aiosmtpd listens on the smtpServer setting, so if that is not a loopback address, the port I probe may not be exactly the one it binds. It probably is loopback, but that still needs a look.

The harder part is that the code under test reads `port` from ConfigurationManager, and AppSettings is read-only at runtime. I don't want to write the .config file to disk, because runs side by side would race on it. So I reach into ConfigurationManager's private configSystem and its non-public Configuration property, and set Settings["port"].Value in memory before starting the server. The reflection depends on runtime internals, and it fails with a null reference if those fields are missing. A test should start two hosts at once and check that each gets its own port and its own mail.